When several failures call Restart on the Casio EXF1 CIM in quick succession, each call queues its own restart on the thread pool. The overlapping restarts fight over the same service and state. Only one restart should run at a time, and extra requests made during it should be ignored.

Right now Restart resets `_Initialized` and hands `DoRestart` to `ThreadPool.QueueUserWorkItem` with no guard. Any code path that detects a fault and calls Restart can trigger it again while a previous restart is still tearing down or bringing up `_CasioService`. That leaves several workers touching the same static state at once. `DoRestart` already wraps its work in a try/catch that logs "Error restarting CasioExF1CIM", so a failed restart still returns normally.

I want a lock-free gate, an int flag flipped with `Interlocked.CompareExchange` from 0 to 1 at the top of Restart. If the flag is already set, Restart returns without resetting `_Initialized` or queuing anything. A `lock` would also serialize the calls, but it would queue redundant restarts behind one another, and dropping them is what I want. The flag has to be cleared in a `finally` inside `DoRestart` so that a thrown exception still allows later restarts. One edge case: a request that arrives just before the flag clears is lost, which is acceptable because a restart is in progress. A test should fire Restart from several threads concurrently and check that `DoRestart` runs once. It should also confirm that a restart that throws still lets the next Restart proceed.